The "Export to Excel" button on the payslips list is hidden and does nothing, so there is no way to get an employee's payslips out to a spreadsheet. Making it work is not enough on its own: the exported gross pay, each deduction and net pay must match what the main window shows for the same payslip. The totals row must equal the sum of the payslips above it. Today the export's arithmetic differs from the main window's, so the figures would disagree. This needs a UI test that drives the program the way a person does.

In this test class, EmployeeWithPayslip creates one employee with one payslip on a single date. It adds a tax deduction of type 0 valued at 10, a loan of type 1 valued at 50, and a miscellaneous allowance of 100. The tax and loan names are local, so a test cannot later find those columns in an export. Several tests also click buttons without keeping the returned IAsyncResult, or only wait for a child window to close. The driver now runs every window of the tests on one shared thread instead of a fresh thread per program. Because of that, a click that is left unfinished probably lingers into later steps or later tests. Each click that opens a dialog or message box should be held and finished once the dialog is answered: the save sequence, the print button, the commission button inside FormMisc, and the retrieve in the employees test.

The export needs a few fixes before a test can compare it with the main window. In FormPayslips the button is set invisible and has no handler. The table it would write divides a stored contribution by 100 and stops there, so a 10% tax shows as 0.1 instead of 10% of gross. Its gross pay also leaves out one hours column that the main window pays at the hourly rate. I will wire btnExport to write PayslipData as tab-separated lines, which Excel opens. Contributions become a percent of that row's gross, rounded to cents. The gross formula gains the missing column.

For the test I need more than one payslip, so that the totals row means something and a mix-up between rows shows. I could call the existing helper twice, but that creates two employees with different deductions. Instead I will generalise it into EmployeeWithPayslips, which takes a params array of dates and hands back the tax and loan names through out parameters. Each later payslip gets 10 fewer regular hours (40, then 30), so the two grosses differ. The old EmployeeWithPayslip stays as a thin wrapper, so its callers and the printed figures they assert do not move.

The new test records what a person sees. For each date it opens FormPayslips, selects the row by its long date, retrieves it, and reads txtGrossPay, the two deduction cells from grdDeductions by name, and txtNetPay. The export then goes through the real SaveFileDialog. That dialog is modal, so I reach its private saveFileDlg field and FileDialog's inner form, file name box and save button by reflection. I wait until the form is visible, then type the path and click save on the windows thread. This is fragile against framework internals, but it avoids adding a test-only seam to the form.

Edge cases: I do not rely on row order in the file, so each payslip row is found by its first cell equal to the short date string. Columns are located by header text: "Gross Pay", the tax and loan names, and "Net Pay". Whether those headers are exactly what PayslipData emits still needs a look. I expect four lines, a header, two payslips and the totals at index 3. Parsing uses Convert.ToDouble, so the file and the parse must agree on the same culture.

The test should pin down that each payslip's gross, tax, loan and net in the file equal the main window's values, and that the totals row equals their column-wise sums. That checks the percent-of-gross contribution, the rounding, and the gross formula together.